Nothing checks what happens when a player in the car store tries to pay for a car with SD coins they do not have. We want this pinned down: the game says "Not enough SD coins.", sends no purchase, and the account does not gain the car.

The store tests cover successful purchases, but not a refusal. I am adding one to this class that reuses AtStore and OpenCarStore. It toggles the second product, waits until curCarInfoUI's NameText reads "Car 05", clicks buyConfirmBtn, and waits for "Choose how to pay". It then clicks the popup's left button, _btnL, which I take to be the SD-coin choice. I still need to confirm that, and confirm that the test account has too few SD coins for car 05.

Two assertions matter. The output up to "_contentText: Not enough SD coins." must not contain appCmd_BuyItem, which shows the client refuses before any request goes out. After the run is disposed, the saved account's Cars list must hold no entry with ModelName "car05", so nothing was granted on the server side either.